Coming home after a crash does not give a clean course. Things from the run that just ended carry into the next one: an ice ramp the car hit just before crashing can still be broken or parked off the course in the following run. Leftover flag numbers from far down the course can also stay visible next to the new 1, 2, 3. Every new run should start from the same clean layout, whatever happened at the moment of the crash. The rules tests should also stop assuming the course has exactly four sections.

The rules tests reach sections by hardcoded names, Section1 through Section4, through Play.Get. They treat a section as laid when it sits at a real position rather than its parking spot far off the course. I want a parked section to be inactive, not just moved away, so only sections on the course are live. The test helpers then have to change too. OnCourse can treat a section as laid when Program.Find returns it. Section lookups and the recycling test should go through LevelSectionManager.Instance.sections rather than a fixed list of names, which is probably fragile once parked objects are inactive. GameOver_HappensOnceThoughSeveralHitsFollow now relies on the generic Play.Running setup. I make it set up its own run: a fresh game, Section1 laid, then a tap. That way it does not depend on which sections happen to be out.

The recycling test should also check the reset. After a crash and HomeButton, the only active FlagNumber texts should read exactly 1, 2 and 3. That catches stale numbers left on sections that should have been parked.

For the ice ramp, the awkward case is a ramp the car touches just before it crashes, so the ramp's own reaction and the game-over reset overlap. The test plays a run on Section3, leaves the ice, touches Section3/RampIce, and crashes. It then goes home and starts another run on Section3. After a couple of seconds, ice.mesh must be active and the ramp must not sit at x -2400. I take that x value to be where a broken ramp's body ends up, though I still need to confirm that.